Generating the CT-e PDF through Crystal Reports in the ColdWeb module never releases the report document once the export finishes or fails. Repeated generations probably pile up open report jobs and temp files on the server until Crystal refuses new loads. Each report should be closed and freed after use, including when loading, setting parameters or exporting throws.

Right now the code creates a ReportDocument, loads the .rpt from caminhoRpt, sets the Grupo, Empresa and chaveacessocte parameters, applies the ODBC connection through hCrystalReports.SetOdbcConnection and exports to PDF under strPath. After that the object is simply left behind. Crystal holds native resources and a temporary copy of the report until Close is called, and the runtime probably caps concurrent jobs, so a busy web server leaks toward that limit. I also have to cover the exception path, because a bad parameter or a failed ODBC connection would skip any cleanup placed after the export.

A using block only calls Dispose. With Crystal I want an explicit Close before Dispose, so I'm wrapping the whole sequence in try/finally and calling both there. This keeps the existing behaviour: an exception still propagates to the caller, and the later zip logic for naoAgruparPDF still runs only on success. Other places that build a ReportDocument, possibly in hCrystalReports or elsewhere in this module, probably leak the same way and need a look. A test should check that the PDF is still written, and that Close and Dispose run even when Load or ExportToDisk throws.